The routine that turns selected challans into a purchase bill is hard to read and risky to touch. Its local variables carry meaningless numbered names, so working out which form field feeds which invoice column means tracing each one back by hand. I want every local to have a name that says what it holds, such as the supplier bill number, receive date, godown, transport details and the new header id. Behaviour must not change at all: the same SQL text, the same parameters and the same values. Only readability should improve, so future fixes are less error-prone.

SaveChalToPurch gathers values from the form: bill number, three dates built as month/day/year text, sale type and cash/credit indexes, godown, party name, address, town, TIN and licence, transport fields and the LR date. It then inserts an invmaster header when sysnoGlobal is 0, reads the new id back through scope_identity, and links each checked challan row in invtran. Most of those locals are named text, text2 up to text21, num, num2, value up to value4, array, array2, array3 or obj. To see which value goes to @lrno against @waybilno, or which date fills rcvdt against invdt, I have to jump from the parameter line back to the assignment each time. That is the whole problem. The logic is not the concern; the names are.

I am doing a pure rename of locals. There are things I could tidy while I am here: the repeated month/day/year string building, the dates concatenated into the SQL as quoted literals, and the mismatch where @drvname is fed from txtTypeOfGoods. I will leave all of them alone. Each of those changes what reaches the database, and I want this change to be one a reviewer can check by eye for zero effect. Mixing meaning changes into a rename would hide them.

For naming I follow the source control, not the target column, wherever the two differ. txtTypeOfGoods becomes typeOfGoods even though it fills @drvname, and txtDiscp becomes discountPercent. That way the name tells the truth about the value. Any mismatch with the column stays visible for a separate look instead of being hidden behind a name that fits the column. The field txtBillDt feeds invdt, chdt and orderdt, so I name it supplierBillDate and not after any one column. The parameter placeholder string becomes valueParams, the new scalar becomes newHeaderId, and the accumulated update batch becomes linkSql.

Every use site has to move with its declaration. That covers the string.Concat pieces of the insert, the AddWithValue calls, the tinParts.Length check, the address split, and the batch building and empty check in the link loop. I will not touch the parameter names, column lists, literal zeros for pydis and site, or the comments' meaning. Fields like sysnoGlobal, Fn_sysid, mobile, GCrNoteId and GDrNoteId are members, not locals, so they keep their names.

The edge cases stay as they are. An address without a slash leaves both lines empty. An address with more than one slash still takes only the first two parts. Town and TIN take index 0, which Split always provides. The licence is set only when the TIN text has more than two parts. An unchecked grid sends no update batch, and a null scalar still fails in Convert.ToInt32 exactly as before. I only need to confirm that no renamed identifier collides with an existing member or another local in the method.

A test should pin down that the method's effects are identical. For a fixed form state, the insert's CommandText and every parameter name and value must match, including @lrno taking the LR field and @waybilno taking the way-bill field. Cases worth covering are an address with and without a slash, TIN text with two and three parts, and the path where sysnoGlobal is already set so only the link batch runs. The batch text should again carry one @sysrec parameter per checked row index.